The alert list control's code-behind has sloppy, misspelled and misleading names: a leading-underscore local that looks like a field, and a region label that does not say what it holds. The spelling is also inconsistent across files. I want the names cleaned up so the code reads clearly, with no change in behaviour.

In the loop that fills cmbCategory2 from dictList, each ComboBoxItem goes into a local named `_item`. The underscore prefix reads like a private field, and the name says nothing about the item being a sub-category entry. I'll rename it to `subItem`. The region just below the list-building method opens with the label "Bien", which has nothing to do with the `pageList` paging code it wraps. I'll relabel it "分页" to match the Chinese comments used elsewhere in the control. I'll keep the comment about Tag holding the whole DictItem, since it still explains why Name is displayed and Code is used for filtering.

The same pass covers the companion file: `isLoadding` becomes `isLoading` and `itemCateoryAll` becomes `itemCategoryAll`. Every use of each name has to change together, or the build breaks. None of this alters behaviour, so the build and a quick check that the combo still fills and filters are enough. No new test is needed.